The standard data tests cover settings lookups and cache, entity validation and receipt totals. They do not check the fixed rows the install script seeds, which the code refers to by constant: the Label and Kitchen Note departments and group, the default currency, the end-of-day counter and the Admin user. If the script and those constants drift apart, labels and kitchen notes land in the wrong place, the dollar fails to save, end of day misnumbers, or Admin is locked out of tables and tabs. Nothing would catch it before a site runs into it. Tests should guard these seeded rows on a freshly installed database.

The test class builds its database once, behind the shared `Created` setup. That setup runs the install script over a fresh connection and returns null, so each test begins with `Assert.Null(Created.Value)`. The configuration factory, `DbVars.cfg`, is set only inside `Settings_cache_takes_the_narrowest_row_for_the_register_and_user`. Any test that needs configuration therefore depends on that test running first. xUnit gives no such ordering, and a test run alone would lack the factory.

The tests I want all read or write through the data layer against seeded rows, so they need the configuration too. I will move the `CfgFactory(new ConfigProfiles(true, "test", Cs))` assignment into the one-time setup, right after the script runs, and take it out of the settings test. Setting it again in every test would also work, but it belongs with the database. It is part of making the environment, not of any single rule, and keeping it in the setup means a new test cannot forget it.

Each new test targets its seeded rows through the path the product uses. A new `Articles` of type Label and one of type KitchenNote are saved and read back with `Articles.Get`. The label must sit in `Departments.LabelId`. The note must sit in `Departments.KitchenNoteId` and `Groups.KitchenNoteId`. The seeded currency at `Currencies.DefaultId` must save unchanged, which proves the script's row passes the entity's own validation. A new EOD-type `Eods` must draw number 1 from the seeded counter, save, and let `DbSupport.WipeoutOldReceipts` run over it without a cancel. The Admin at `Users.SuperUserId` must pass `DbFn.IsFunctionAllowed` in Restaurant mode for `Table_OpenBy_ID` and `Tab_OpenBy_ID`.

Some edge cases need care. The expectation that the end of day is numbered 1 holds only while nothing else in this class creates an end of day against the shared database. Probably nothing does today, but a future test that does would break this one. For the table and tab checks I pass a random Guid as the item id. That asserts the Admin is allowed whatever table or tab the floor asks about, rather than only for some seeded one. The article test reads the row back from the database instead of trusting the in-memory object. Otherwise a default set in code could hide a wrong seed.

The class summary also needs updating, since the class will cover the seeded fixed rows as well as settings, validation and totals. Alongside this, the order display tests in the kitchen test file move to the seeded order states, which belongs to the same push to test against install-script data. Together these tests pin down that every constant the code uses for a fixed row names a row the script really creates, and that those rows work.